When the server pushes a won achievement and the player is not signed in to Google Play, the "AchievementUnlockedButNotSigned" dialog does not show which achievement was earned. The client does not map achievement keys to their localized names, so the title cannot name the achievement. The dialog should name it, for example "Player got achievment "Achievements name 0"" for the first achievement, so players can see what they unlocked.

Today GoogleAchievementManager.AchievementIds is an empty array. Its doc comment says the ids follow the order of the localized achievement names. With the table empty, a pushed key can never be matched to a position, so the not-signed dialog has no name to put in its title. The quest test only pushes an arbitrary key, "first", and checks the info and connect-button texts. It never looks at the title. I will fill the table with "achievement_0" through "achievement_100", built with Enumerable.Range over 101 entries. I will note in the comment that these line up with the localized names id7591 to id7691. Generating the ids is better than listing 101 literals by hand, and it keeps the index equal to the name offset.

The dialog content should probably resolve the pushed key through this table into the localized name and format it into the title. I still need to check where AchievementUnlockedContent builds its title and what it does with an unknown key, which should not throw. The test should push "achievement_0", the first entry, so the lookup has a bound to confirm. The 50/0 progress push must still show nothing. The won push should then give a GoogleTitleLabel of exactly "Player got achievment "Achievements name 0"", alongside the existing checks on the info and connect texts.